The IxtatoXML helper class has no simple way to set or read an attribute on a node, or to add or read a named child element holding text. Callers elsewhere, probably including new code and tests, need these small operations. Reading has to give an empty string rather than fail when the attribute or child is absent, and setting an attribute has to work whether or not it already exists.

IxtatoXML currently holds shared helpers such as the function that ends just before End Class, but nothing for the four basic node chores. The helpers the rest of the project expects are AttribAddToNode, AttribValueGet, XMLnodeAppendNode and XMLnodeRetInnerText. I'll write them as Public Shared members so they match the class's existing style and need no instance. For setting an attribute I look it up through noXML.Attributes(nomeAtributo). If it is missing, I create it with OwnerDocument.CreateAttribute and append it. Then I assign the value either way, so calling it twice overwrites the value instead of duplicating the attribute.

The readers return String.Empty when the lookup gives Nothing, so callers can skip null checks. XMLnodeRetInnerText uses SelectSingleNode, which means nomeNo is read as an XPath relative to the node. A plain name gets the first matching child, which is the intended use. Children carrying a namespace prefix would probably not match, and that may need a look in callers. One edge case: OwnerDocument is Nothing when the node is an XmlDocument itself, so these helpers expect an element.

Tests should pin down four things. A new attribute is created. An existing one is overwritten with no duplicate. Missing attributes and children read as an empty string. An appended child's text can be read back.